The sales order browse test covers searching by account, but not the outstanding-order filters. Under requirement E19, an order with a line still to follow should appear in "my outstanding sales orders" and in the branch outstanding view. A regression test should catch it if either filter drops such orders.

The existing test searches the browse by account, expects exactly one row and checks that moneyEdit_TotalExcludingTax reads 110. The order it creates still has a line to follow, so under E19 it should count as outstanding for its staff member and its branch. Nothing asserts that yet. I can extend this test without building a new fixture. I call button_MyOutstandingSalesOrders_Click and then button1_Click on the same browse through TestDatabase.Call, and after each call I assert the grid holds one row, with browse.StatusStripText as the failure message.

The name button1_Click is unclear. I take it to be the branch outstanding filter, but I should confirm that in the form before relying on it. I reuse the grid reference that SearchByAccount returns, which assumes each click refills that same grid. That needs a check. If a click replaces the grid, the count would be read from a stale object.